Parsing a payment reference reports the wrong grade: it comes back identical to the service-center code. It also crashes when the cached accessories data is missing, or when no cached language matches the reference's language code. The grade should be the purchase key's second character. A missing or unmatched language should give no description rather than an exception.

The parser takes the 15-character purchase key at offset 37 of the payment reference. It reads scCode from the key's first character and lang from positions 3–5. It also reads grade from position 0, so grade is always just the service-center code again. The comment states this outright, but it cannot be the intended layout. The grade belongs in the second character, so I read it from position 1 and correct the comment to match. The language description is looked up in the Barrel cache with FirstOrDefault(...).Descrip. That throws when no entry matches, and it also throws when Barrel returns nothing or LanguageDataList is null.

I make the whole lookup chain null-conditional so langDescrip is simply null in those cases. I do not throw a custom error, because the tuple already tolerates a missing description. Callers that display langDescrip probably need a look to make sure they handle null. References shorter than 52 characters still throw, and the cache expiry is still not checked. Tests should pin down that grade equals the key's second character, and that a missing cache or an unknown language code yields a null description.